Static fields across the codebase use an "our" prefix, for example ourTriggersToCheck in Trigger. Instance fields use "my". The project wants one private-field naming convention, with "my" for every private field, static ones included. Two prefixes for the same kind of thing make the code harder to read and search, and new code keeps copying whichever style is nearby. The fix is a pure rename with no change in behaviour.

In Trigger the only static field is the list of triggers that need weighing this frame, ourTriggersToCheck. startListen and onChange add the trigger to it if it is not already present. stopListen removes the trigger. syncCheckTriggers copies the list to an array, clears it and calls check on each entry. Every other field in the class already uses "my": myLogicManager, myIsRepeatable, myListenerIds, myChangedConditions, myIsListening. The static list is the one odd name. The same pattern, statics prefixed "our", appears in the hover and pointer state of the base object class, in the progress bar pool and in the Str intern table. The rename covers all of them together so the convention ends up uniform rather than mixed.

I am only renaming the identifier, to myTriggersToCheck, at its declaration and at each use. Being private and static, it cannot be referenced from outside the class, so the Trigger edit stays inside this file. The other files need the same treatment for their own fields, and a project-wide search for remaining "our" prefixed fields still needs a look. I need to watch for collisions: a static renamed with "my" must not clash with an existing instance field or local of the same name. Here no other myTriggersToCheck exists. No behaviour changes, so no new test is needed. The existing trigger tests, if there are any, plus a clean compile are enough to confirm the rename is complete.